Several UI tests repeat the same six-step sequence on the window thread. Each one shows a dialog XML as a page and binds its first control to a record, and the copies can drift apart. The tests should share one setup path and keep what they check the same.

At the moment this test's Invoke block rebuilds the binding by hand. It creates a GDialogPage from the XML, adds it to the main container under "LabelPart", attaches bind info from the page root, and takes DsgData[1].BaseCtrl as IBindable. It then sets DscObj to rec and calls UseBindInfo with SetDscAndPosition. The DialogPageTests render test does exactly the same under the name "Part". Any change to how binding is set up would have to be made in both places.

I'm putting the sequence into an internal static helper on DialogPageTests. It takes the window, the XML, the container name and the record, and returns the IBindable. The page comes back as an out parameter because the render test asserts on page.TabLabel and box.Parent. The helper does not marshal to the UI thread itself. Callers keep their own mw.Invoke, so this test can still call SaveBoundData in the same block. The tests should keep checking exactly what they check now.